The office tests set up and tear down the player's office by calling the mod's internal BuyOffice and SellOffice methods, and they open the hiring list through ShowApplicants. None of that is what a player does, so the real interactions go untested. Those are the "Buy this unit" entry on Halden & Co's corkboard, the "Sell your office" entry at the office door, and the agency window's Staff tab with "Hire new staff…". Each test also repeats the same buy and sell boilerplate. The tests should drive the game the way a player would and share one setup.

Today WithOffice sets money to 10000 and uses Call to invoke "BuyOffice" with Sod.World.FindAddress("Halden & Co"). It waits a few frames and closes the naming prompt. Its finally block calls "SellOffice" and answers the confirm. OfficeTests and StaffTests copy that pattern inline instead of using it, and StaffTests also calls ShowApplicants directly. I want to rebuild WithOffice around player actions. It will go to Halden & Co and pick "office-buy-here" on the Corkboard found with ThingsAt, then answer "Buy it". For teardown it will pick "office-sell" on the thing at the office unit, check that the popup title starts with "Sell ", and answer. The tests then become plain lambdas passed to WithOffice.

Teardown has one edge case. NewLife may reopen a popup on its next tick, such as a list that Back or Hire leads to, so a single CloseAll can leave a dialog up that eats the sell interaction. I'll loop CloseAll while Until reports PopupMessageController active within 1.5 seconds. I keep the SetDialog(false, null) reset first.

StaffTests needs to press a button in the mod's own window, so I'll add a Click(label) helper. It finds the active TextMeshProUGUI with that text, takes its parent RectTransform, moves Input.mousePosition to the centre of that rect, and presses Mouse0. Several tests also read Get<OfficeStore>("_office").Value, so an Office shortcut keeps them short. The tests should confirm that the corkboard buy and door sell actually work. If they don't, Assert.True on Do fails loudly. They should also confirm that the hire path through the Staff tab still leads to the "Hire new staff" popup.